The best time synced to the cloud save is written and read in whatever float format the device's culture uses. On a device that uses a comma as its decimal separator, the value can be misread or fail to load. The synced best time should mean the same value on every device, whatever its locale.

Today GetSaveString turns highScore into text with a plain ToString(), which uses the current culture. LoadSaveString reads it back with float.Parse(save), which also uses the current culture. On one device this holds together. But the payload travels through the cloud between devices, so a value written as "12,5" under a comma locale and parsed under a dot locale gives the wrong number or throws a FormatException. The parsed value then overwrites the local best in PlayerPrefs under Application.loadedLevelName.

I'll pin both ends to CultureInfo.InvariantCulture. A custom format string on one side alone would leave the other side culture-dependent. Existing saves written under a comma culture will probably still misparse, and a non-numeric payload still throws, so the doc comment needs to describe the new format. The test that compares the saved bytes against PlayerPrefs.GetFloat("Level").ToString() must also use the invariant culture, so it checks the real format rather than matching by accident.